The timber-frame plugin code is very hard to follow. Key members of the wall-frame class have one- or two-letter names like he, hf, hl, hj, hc, hb and gt. Some methods have names that do not match what they do: a call to ShowDialog(false) actually clears the existing beams. Several files also carry using directives that are unused or wrong, and one page still sits in the old Brivelin namespace. I want the names to say what each thing is and the imports cleaned up, with no change in behaviour, so the dormer and clipping logic can be maintained safely.

Right now the dormer-wall branch sets this.he to true, calls this.ShowDialog(false), calls BuildGrid(false), and then calls RebuildTimberParts(). Read cold, that sequence says nothing. From how he is used elsewhere, it is the flag that switches the frame from a plain rectangle to a top that follows a purlin or the roof. So I'm renaming it unevenTop. The ShowDialog(false) call tears down the existing wooden beams, so RemoveWoodenBeams(false) describes it.

The other fields follow the same pattern. hf holds the solids the vertical noggins with a TopPlateClipInstruction are clipped against, and they are disposed right after, so it becomes topPlateSolids. hl is created or cleared at the start of the bottom-plate build and disposed after noggin clipping, so it becomes bottomPlateSolids. In the sibling partial files, hj is the wall axis segment whose midpoint, angle and length place the sill and bottom beams, so it becomes axis. hc becomes eventBeams, hb becomes height, gt becomes timberFieldGrid, and GetWoodenBeam, which returns properties, becomes CreateProperties. I'm choosing plain renames over extracting helpers or restructuring. The goal is readability with identical behaviour, and a pure rename keeps the change easy to verify.

Because the class is split across several partial files, every rename has to land in all of them at once, or the build breaks. That includes the property page that still declares the Brivelin namespace. It needs to move to Cad, and its constructor needs to call InitializeComponent. The import cleanup is mostly removing usings that nothing references, such as the CladdingTypes, Dialogs and UI namespaces. One directive changes meaning: `using Cad.CyMath.Util` becomes `using static Cad.CyMath.Util`. Util is probably a static class rather than a namespace, so its helpers are only reachable unqualified through a static import. I'll need to check that no call resolves differently once those members are in scope. One file also gains a Cad.CySolid import for the solid types it now uses directly. A few comments still mention he and hl and should be reworded to match the new names.

Since nothing should behave differently, the checks are about preserving results. A test should build a dormer wall and confirm the same beams come out. A second case should use an ordinary wall, where unevenTop stays false and the frame height equals wall.Height. A third should confirm that noggins with clip instructions are still clipped against the top-plate solids, and that those solids and the bottom-plate solids are disposed afterwards. A compile across all the partial files is the first gate.